The annotation border is drawn with a color conversion (ToArgb on the border line style's color) that no longer matches the color API used across the rest of the WPF charting code. The border should use the same color conversion as other call sites, so it builds and shows the configured color.

When m_bBorderVisible is set, the annotation builds borderContainer through m_chart.m_rd.MakeLineDrawData. It passes the outline and four fixed flags and takes everything else from m_lineStyleBorder: the width, the pattern mapped through ToRDLinePattern, the pattern scale, the antialiasing, the color as m_color.ToArgb(), and the line state. It then calls UpdateBorderBounds. When the border is hidden, borderContainer and mudne keep whatever they held before. The only thing out of line is the color argument. Other parts of the charting code are being aligned to current member names at the same time, for example m_mousedObject, SetColorAndUpdateColorWPF and FreeDrawData. I need to check that the color type now exposes its packed-ARGB conversion as mtssf, whose name is unclear. If so, this call site has to use it.

I could write a local conversion or add a ToArgb wrapper on the color type instead. I'd rather keep one conversion path, so the border color is packed the same way as the other colors the renderer receives. Nothing else in the call or in the hidden-border branch changes. Other places in the project that still call ToArgb on this color type probably need the same fix, and I should look for them. A test should draw an annotation with a visible border in a semi-transparent color and check that the line draw data carries that exact ARGB value, alpha included. It should also check that the bounds update, and that a hidden border leaves the containers untouched.